The copy constructors for ImFont, ImGuiIO, ImGuiStorage, ImDrawListSplitter and similar types reject a null source, but only after they have allocated a native block and recorded it in NativeToManagedMap. When the ArgumentNullException is thrown, a mapped, unconstructed block is left behind for the finalizer to destroy. That leaks memory and later runs the destructor on garbage. Passing null should throw and allocate nothing, leaving the native-to-managed map unchanged.

Each of these copy constructors runs in the same order. It calls Marshal.AllocHGlobal for the native block, sets __ownsNativeInstance, calls __RecordNativeToManagedMapping, and only then checks ReferenceEquals(_0, null). The ImFont constructor even has a comment admitting this. So a null argument throws after a block is owned and mapped, and the native copy constructor never runs on it. The partly built wrapper stays in the map and is still reachable through the weak reference. Its finalizer would probably pass an uninitialized block to the native destructor.

The fix is to move the null check to the top of each constructor, before any allocation. I could instead wrap the allocation in a try/catch that frees the block and unmaps it. But the check depends on nothing that the allocation produces, so running it first is simpler and leaves no cleanup path to get wrong. The ImDrawListSplitter doc comment claims the check comes after mapping, so I need to correct it. The types I have in mind are ImFontGlyphRangesBuilder, ImDrawChannel, ImDrawListSplitter, ImFont, ImFontAtlas, ImGuiIO, ImGuiStorage, ImGuiTextBuffer and ImGuiTextFilter. Each one still needs a look to confirm it follows the same order. ImGuiTextFilter has more than one single-argument constructor, so the test has to cast null to pick the copy one.

The test should snapshot the keys of each type's NativeToManagedMap, assert that constructing from null throws ArgumentNullException, and then check that the keys afterwards are a subset of the keys before. A subset check, not an equality check, tolerates finalizers removing entries while the test runs. It still catches any new entry being added.